In TestCoverManager, the cached shader property ID for "_CoverAlpha" is named as if it were a color. That misleads anyone reading the fade code. The field should be renamed to say it is the cover alpha, with no change in behaviour.

TestCoverManager keeps a static int, COLOR_ID, set to Shader.PropertyToID("_CoverAlpha"). The fade-out and fade-in paths change vo.lastAlpha by 0.05f. Each then writes it through _prop.SetFloat(COLOR_ID, ...) before calling ren.SetPropertyBlock. The value is a float alpha, not a color, so the name invites confusion. Someone could reach for it to set a color, or think the shader has a color property here. I'll rename it COVER_ALPHA_ID to match the property string. A more general name such as ALPHA_ID would fit less well if other alpha properties are added later.

This is a pure rename. The field stays private static and still resolves "_CoverAlpha", so the render result is unchanged. Both SetFloat call sites must switch to the new name. Any other use of COLOR_ID elsewhere in this class still needs a look, and the compiler will catch one. A test would only pin down that the renderer's property block gets the same _CoverAlpha values as before during fade-out and fade-in.